The page models hold the `AikaleimaApi` client under the misspelled name `leimausaApi`, which matches neither the type nor the constructor parameter. Renaming it consistently to `aikaleimaApi` across the page models makes the code easier to read and search, without changing behaviour.

In the settings page model, the field holding the `AikaleimaApi` client is called `leimausaApi`. The constructor parameter is already named `aikaleimaApi`, so the assignment reads `leimausaApi = aikaleimaApi`. The field is used when the model fetches device info through `DeviceByKeyAsync`. The main page model has the same name on its primary constructor parameter, used for `StampcategoryNamesAsync` and `SaveDeviceStampsAsync`. The odd name is unclear and makes a search for the client's usages harder. Renaming it fixes that, and the other clients, such as `kirjautuminenApi`, are already named after their types.

I rename the settings field to `aikaleimaApi`. Since the field now shares the parameter's name, the assignment becomes `this.aikaleimaApi = aikaleimaApi`. Without `this`, the parameter would be assigned to itself and the field would stay null. That is the one edge case to guard against, and it matches how the other fields are set. In the main page model I rename the primary constructor parameter and update its call sites. Any remaining reference to the old name elsewhere probably needs a search. Nothing changes at runtime, so a build plus an existing device-fetch path is the meaningful check.